Calling JDB_New_ProcessID from C# only returns true or false, so callers never get the new ProcessID the native library creates. The wrapper should hand back that ID as a string, so code can store or use the new ProcessID right away instead of only knowing that something happened. Both the 64-bit and 32-bit builds need this.

Today the private extern declarations for `_dll_JDB_New_ProcessID_x64` and `_x86` are typed to return a `byte`, and the wrapper treats `== 1` as success. The mangled entry points (`YAPEBD...` and `YAPBD...`) say the native function returns a `const char*`. So we are reading one byte of a pointer and comparing it to 1. That result is close to meaningless, and the generated ID is thrown away. The fix is to declare both externs as returning `IntPtr`, change the two `JDB_New_ProcessID` overloads to return `string`, and turn the pointer into text with `Marshal.PtrToStringAnsi`. That matches the ANSI marshalling already used for the arguments. I'm not using a `string` return type on the extern itself, because the marshaller would then try to free native memory it doesn't own.

Some edge cases need care. If the native side returns null, `PtrToStringAnsi` yields null. That overwrites the `string.Empty` default of `res`, so callers should expect null on failure. I also still need to check how long the returned buffer lives, since we copy it and never free it. Any existing caller that treats the result as a bool has to be updated. A test should check that a real call returns a non-empty ID, on both x64 and x86, and that the failure path gives null.